The "show hangermark" choice for the L3D import is not kept between sessions the way the other import options (support layer, part as block, skip override dialog, zoom to support) are. It should be stored with the user settings and restored next time, and the import tests need to drive it.

Today the tests toggle hangermark visibility through Settings.Show_Hangermark. Reset sets it to False next to the layer defaults, and the hangermark import test sets it to True with layers SUPPORTS and MARKS. The user config is gaining a stored Show_Hangermark field, and a shared Settings.Show_Hangermark now just reads and writes m_UserConfig. So that name becomes the persisted value. The tests should instead set the property the import command reads, which is probably Settings.HangermarkVisible. I still need to check how that property relates to the stored value, so the tests exercise what users actually toggle and not just the raw field.

Reset matters here. Its comment says Terminate saves the settings for the next session. If a test leaves visibility on True, that value would be written out and leak into later tests or a real session, so Reset must keep forcing it back to False. The hangermark test should still pin down that running -L4AL10L3DIMP on HM-001.l3d with visibility on raises no message boxes, and then check the result through Read.